Opening help can fail when the app is launched from a shortcut or another working directory. The existence check then looks in the current directory, while the file is opened from the application's startup folder. Help should be found whenever the file sits next to the executable, whatever directory the app was started from.

The help lookup picks `HelpFilePaths[SelectedHelpIndex]` and tests it with `File.Exists` on the bare relative name. That resolves against the process's current directory. `ShowHelp`, per the existing comment, opens the file under `Application.StartupPath`. When the working directory differs from the install folder, the check fails. The code then falls back to `EnglishIndex` and then loops over every entry in `HelpFilePaths`, and each of those checks is also wrong. A file that exists is reported missing, or a stale copy in the current directory passes the check.

I'll make all three checks build the path the way `ShowHelp` does: `Application.StartupPath` plus a backslash plus the relative name. I'll keep passing the relative `helpFilePath` to `ShowHelp` so it isn't prefixed twice. I'll also replace the outdated comment. A test should start the app from a foreign working directory and confirm the selected-language file is found. It should also confirm the English fallback and the loop fallback pick files only from the startup folder.